The main window's menu bar has only a USB entry. The printer settings and the route-planning settings exist, but there is no way to reach them from the main window. I want the printer choice, paper size, orientation, scale, paper type and print preview to be reachable from the menu bar, and the route plan settings too. Each should open as its own dialog the way USB does. Then users can change these settings without going around the application to find them.

Right now the designer code for Form1 builds a MenuStrip holding a single ToolStripMenuItem, usbMenuItem. That item is labelled "USB" and its Click is wired to usbMenuItem_Click, which opens the USB pop-up modally. The popups I want to expose are PrinterPopUp and OpenRouteServicePopUp. Nothing in the menu leads to either of them, so the gap is only in the menu.

I'll follow the USB pattern exactly. I'll add two ToolStripMenuItem fields, printerMenuItem ("Printer") and routePlanMenuItem ("Route Plan"), create them next to usbMenuItem, and append them to the menuStrip.Items.AddRange array after the USB item so the order reads USB, Printer, Route Plan. Each gets a Name, Text and Click handler in the same style. Keeping this in the designer file, instead of adding the items at runtime in the form constructor, keeps the menu editable in the designer and consistent with the existing item.

The handlers go in the form's code-behind. printerMenuItem_Click creates a PrinterPopUp in a using block and calls ShowDialog(this). routePlanMenuItem_Click does the same with OpenRouteServicePopUp, but passes the form to its constructor, because that popup takes the owner. Disposing after the modal close matches the USB handler. Tests for the menu wiring itself are thin. What matters more is the popups' behaviour: loading the saved printer settings, scale radio buttons driving the scale text, a printer change resetting the size to A4, and Save persisting to Settings. The tests should work with no printer installed, since the printer list is then empty.